The two Winch constructors in the generated C# wrapper take their rigid body and vector arguments as types from an `ixdedor` namespace. The rest of the bindings, including RigidBody and the vector types, live in the `agx` namespace. As written, the constructors don't resolve against the real types, so callers can't create a Winch from an agx RigidBody. The constructor signatures need to use the `agx` types.

Both Winch constructors currently name `ixdedor.RigidBody` and `ixdedor.Vec3`. The one taking `pulledInLength` uses them in its parameter list and in the `getCPtr` call it forwards to `evmeTorSWIGPINVOKE.new_Winch__SWIG_0`. The shorter one uses them the same way when forwarding to `new_Winch__SWIG_1`. The RigidBody wrapper, with its static `getCPtr(RigidBody)` returning a HandleRef, is declared in `namespace agx`. So is the Vec3-based API it exposes, such as `setPosition(Vec3)`. Where `ixdedor` comes from is unclear. What matters is that it doesn't line up with the agx types users actually hold, so a caller passing an `agx.RigidBody` can't reach these overloads.

The fix is to qualify the parameter types and the `getCPtr` call with `agx`. I'm not touching the P/Invoke entry points, the pending-exception rethrow after construction, or the `true` ownership flag. I'm keeping the names fully qualified rather than adding a using directive, because the generated style elsewhere in this file qualifies external types explicitly. Other wrappers in this module that still reference `ixdedor` probably need the same treatment, and I should search for any remaining occurrences. A test should construct both Winch overloads from an `agx.RigidBody` plus two `agx.Vec3` values, with and without a pulled-in length, and confirm that construction succeeds and doesn't raise a pending exception.